The alarm list control no longer builds. It still refers to device-type, alarm-state and alarm-severity names that the project's enums do not define any more, and it imports a namespace it does not need. The control should compile again against the current names and behave as before. A listing is fetched only for a device with a real type once security is verified. Active alarms colour their rows red, orange or yellow by severity. Cleared alarms turn only the state cell green. Focus moves as before when an alarm becomes active. Until this is fixed, the GUI project cannot build.

Today the control guards fetching a new alarm listing with DeviceType.Unknown. It decides focus movement and row colouring with AlarmStates.ON and AlarmStates.OFF, and it picks colours from AlarmSeverities.Critical, Error and Warning. As I understand the current enums, none of those members exist. The device type now has NONE for "no type". Alarm states are expressed as ALARM_BAD, ALARM_GOOD and ALARM_UNKNOWN. Severities are ALARM_TYPE_CRITICAL, ALARM_TYPE_MAJOR and ALARM_TYPE_MINOR. So the file probably fails to compile, and the fix is to point each check at the member with the same meaning.

The mapping I intend is: Unknown becomes NONE, ON becomes ALARM_BAD, OFF becomes ALARM_GOOD, Critical becomes ALARM_TYPE_CRITICAL (red), Error becomes ALARM_TYPE_MAJOR (orange), and Warning becomes ALARM_TYPE_MINOR (yellow). One alternative is to compare against raw numeric casts, as the tree model does for 253 and 254. That would hide intent and break silently if the values move. Adding old-name aliases to the enums would spread the legacy vocabulary. Renaming by meaning keeps the control readable and consistent with the other GUI code being moved to the same names. The comments that still speak of ON and OFF alarms describe the behaviour well enough to leave as they are.

Some edge cases need care. A state that is neither ALARM_BAD nor ALARM_GOOD, such as ALARM_UNKNOWN, must still get no styling. A severity outside the three handled cases must still leave an active row unstyled. When the device type is NONE or security is not verified, the previous listing is kept and rebound. The focus logic in the list-changed handler still sits inside its try block, so a stale OldIndex cannot throw on the UI thread. I also drop the Teltetia.Core.Services using. I still need to check that NetworkService and AlarmService resolve through the remaining usings, presumably Teltetia.Network or Teltetia.Network.Alarms.

A test should pin down the cell styling for each severity of an ALARM_BAD alarm. It should check that only the state cell turns green for ALARM_GOOD, and that ALARM_UNKNOWN gets no styling. It should confirm that focus jumps according to the state sort only when the old row's alarm is ALARM_BAD. It should also confirm that no new listing is fetched when the device type is NONE.